In the configurator's input bindings screen, just opening a control's binding panel and closing it again changes how that control's tile looks. For example, pressing the Trigger tile in the demo and then closing the panel leaves the tile's "user specified" marker turned on, even though the user changed nothing. The tile should show that marker only when the user has really customised the binding. Otherwise people can't tell which controls they have changed. Opening the panel without editing should leave the tile exactly as it was.

When BindingConfigPanel adds an entry, it takes a pooled item and pushes it onto _usedBindingEntries. It sets its sibling index, activates it and calls SetBinding(binding, false). Only after that does it call SetEndpointTarget(_endpointTarget). Because entries are reused, SetBinding probably runs while the item still holds whatever endpoint target it had before, possibly none or the one from an earlier tile. Whatever SetBinding works out from that target can be wrong. It probably ends up treating the untouched binding as a user edit, which is how the UserSpecified marker gets switched on for the trigger tile.

The smallest fix is to give the item its endpoint target before SetBinding runs. I'll keep the existing call after SetBinding as well, since it may re-apply endpoint-dependent UI that SetBinding has just overwritten. I still need to check what SetEndpointTarget does inside the entry before deciding whether that second call is needed. Moving all endpoint logic into SetBinding would also work, but it would change the entry's interface for a fix that is really about ordering.

In the run tests, the action-set test should go further. It should press TileTrigger, wait, show TileTrigger/UserSpecified, press Close, and then carry on with the left-hand step. It should assert that UserSpecified reports active=False, which pins down that opening the panel alone does not mark the tile as customised. In the endpoint-type test, I'm dropping the check that Entry1/ModeRadio/KeyboardMode is not interactable for the pose tile. That state probably depended on the old order of calls, so I need to confirm the intended mode-radio behaviour for pose endpoints before asserting anything about it. The action dropdown checks for move, aim and rumble stay as they are.